The 179 firmware upgrade wizard needs troubleshooting hints for two failures. One is when no instrument is connected over a wired medium. The other is when the connection fails over any other medium. Right now the wizard has no hint kind for either case, so users get no guidance. The hints should reuse the existing "cannot connect the instrument" and "unknown error" messages.

This enum lists the troubleshoot hint kinds. Several of its members are aliases for earlier values so that they map to messages already in the messages table. ConnectionLostHiU points at TelririaProgrammerCannotConnInstr, and ConnectionLostHi points at InstrumentNotUpdatedCannotConnInstr. The 179 wizard needs two hint kinds. For no device on a wired medium it should show the "cannot connect instrument" text. For other media it should show the "unknown error" text. Adding new underlying values would mean adding new table entries and duplicating text. Aliasing NoConnectedDevice to InstrumentNotUpdatedCannotConnInstr and Unknown to InstrumentNotUpdatedUnknownError reuses the two existing entries, which follows the pattern already used here.

Because the members share values, enum-to-name conversions and switch statements over this type become ambiguous. Any switch with separate cases for the aliased values probably won't compile, so I need to check the callers. The wizard code also has to choose between the two hints based on the medium. A test should check that each new hint resolves to the expected message text.